The NF-e download request sent to pnfeconectacs (operation "NFE-DOWNLOAD") can carry an XML document that is cut off or missing its final closing content. The request XML has to be complete and well-formed before it is sent, otherwise the download fails.

Right now the code builds the download request with the AV22DadosXml writer: it writes the CNPJ and chNFe elements, then calls WriteEndElement. It then copies ResultingString into AV107XmlAssinado and only after that calls Close. If the writer finishes or flushes the document on Close, the string is taken too early. It can then miss the outer closing tags, and pnfeconectacs receives a malformed payload.

The fix is to call Close first and read ResultingString afterwards, so AV107XmlAssinado holds the finished document. Adding more WriteEndElement calls would also be possible, but that depends on how deep the elements go and could still leave buffered content behind. Reading after Close is the simpler and more general fix. Other places in the codebase that read ResultingString before Close probably need the same check. A test should confirm that AV107XmlAssinado parses as XML and contains the closing tags for every element that was opened.